Every battle-scene test fixture builds the same arena by hand: the shared parts with the stage prefabs, a GameMap with a tagged PlayerSpawnPoint, then the InGameGUI canvas and the GameSceneManager carrying the scene script, all woken in order. The survival fixture copies those steps and reaches StageScene's private SharedPrefabs and BuildGUI through reflection. A renamed private method then breaks it only at run time. The copied steps also drift apart. Item-icon prefabs are assembled the same way in several places too. I want one public, documented way to build a battle arena that the stage and survival fixtures both use. Reflection should not be needed for it.

Today StageScene.Build does everything in one method. It parses the stage number, creates a StageScene, calls Scenes.Shared() and the private SharedPrefabs, and makes the "GameMap" root with a "PlayerSpawnPoint" child. That child gets the PlayerSpawnPoint tag and component. Build then adds the battle areas and calls the private BuildGUI. It creates the "GameSceneManager" root with the script added, sets Current, and wakes shared first, then map, guiRoot and the scene object. SurvivalScene repeats nearly all of this word for word. Because SharedPrefabs and BuildGUI are private, it calls them through a small Call helper using BindingFlags.NonPublic. Its header comment admits that this holds only until StageScene makes them public.

The root problem is that the arena setup and the opening step have no public home. So I split Build at the two points where the fixtures differ. A static Arena() covers what comes before the stage-specific spawn points: shared parts, stage prefabs, map and player spawn. An instance Open(Type script) covers what comes after the GUI: it creates the GameSceneManager, adds the script and stores it in scene. It wakes shared, then map, guiRoot and the scene object, and returns the scene. BuildGUI becomes public and stays a separate call. Survival must put its own survival GUI onto st.gui and st.guiRoot after the canvas exists and before anything wakes. Folding BuildGUI into Open would leave it no slot for that.

I considered simply making SharedPrefabs and BuildGUI public and leaving the copied sequence in SurvivalScene. That would remove the reflection, but two copies of the map and spawn-point setup and the wake order would remain. The wake order is the part most likely to go wrong quietly. Open keeps that order in one place. Build keeps its existing order: BuildGUI, then Current = s, then Open. Setting Current before the wake probably matters if Awake code reads StageScene.Current, so I keep it where it is. Survival likewise sets its own Current before calling Open.

A couple of details need care. Open returns GameStageScene, so Survival casts it back to GameStageSurvivalLevel for its scene field. The type array has no entry for level 4, as its comment says, so that path still needs a look once it goes through Open. In the same pass I replace the hand-built "GameItemIcon" prefab in SharedPrefabs with Scenes.ItemIcon(Scenes.Prefabs, ...). That helper creates both child images and assigns them to itemRarityImage and itemArtImage. The old code created the images without assigning them.

Other fixtures change alongside this. QuestScene and WorldMap use Scenes.ItemIcon, and QuestScene's Drop uses StageScene.TextBoxPrefab instead of filling text fields through reflection. Survival drops its System.Reflection-based Call helper and the stale header note. The header comment of this file gains three lines documenting Arena, BuildGUI and Open, so other fixture writers know the sequence.

Tests should pin down that a stage built through Build still ends with shared, map, playerSpawn, gui, guiRoot and scene all set, and that the scene component is of the right script type. For survival, the spawn ring in SpawnPoints1 must exist before the wake, and its scene must be the GameStageSurvivalLevel subtype. The existing stage and survival tests passing unchanged is the main check. A test that reads the GameItemIcon prefab's images from the shared references would confirm the icon fields are now filled.